The target script has a misspelled coroutine name, RenewFunvtion, and its score-popup method uses local variables named Score and Nugget. Those names are easily confused with the prefab fields Scored and Nuggeted. The sibling scripts are being tidied in the same way, with no behaviour change. The wanted outcome is that the coroutine name is spelled correctly and the popup locals carry the same clearer names used elsewhere. Someone reading across the three target and zombie scripts should then see consistent naming, and gameplay should stay exactly as it is.

Right now, when the target is blasted, the hit handler clears "renew", sets "blast", disables the BoxCollider2D and starts the RenewFunvtion coroutine. That coroutine waits RenewTime, then clears "blast" and sets "renew". The misspelling is only cosmetic. StartCoroutine is called with the IEnumerator method directly, not with a string name, so renaming it is safe. I only need to update the declaration and the one call site in this file. I'll still do a quick search for any string-based StartCoroutine("RenewFunvtion") or StopCoroutine calls, because those would break silently.

In ShowStuff, the locals Score and Nugget sit right next to the serialized prefab fields Scored and Nuggeted. That makes the lines that instantiate and parent them hard to read. I'm renaming them to nScored and nNuggeted, the names the zombie and salute scripts already use. I could have picked something like scorePopup, but matching the existing convention is better for consistency. The logic stays identical: the object is instantiated at transform.position, parented to the object named "Canvas", set to unit local scale, given the "+points" and "+nuggets" text, and then DoNuggets is called.

No edge cases change, because nothing about the behaviour moves. The important check is that the project still compiles and that the renamed coroutine still fires after a blast. A play-mode check should confirm that after a hit the collider is disabled, and that after RenewTime the animator's "renew" flag is true and "blast" is false. It should also confirm that the popups still show the passed values under the Canvas.